When no configuration is loaded yet, deciding whether a trace may be dropped fails instead of answering. If there is no current application config, the agent should keep the trace. This matters because early or unconfigured requests should still be recorded rather than erroring out.

CanDropTrace currently calls GetCurrentConfig<IAPMApplicationConfig>() and reads EnableTraceDropping directly from the result. If no config has been loaded, that result is probably null, so the property access throws a NullReferenceException. The caller then loses the trace instead of simply keeping it. The doc comment already says false means "keep every trace", and a missing config should get the same safe default as dropping being switched off.

I will fetch the config into a local and only consult traceDropper when it is non-null and EnableTraceDropping is true. Otherwise the method returns false. I am not adding a null check on configManager itself here. The related SetMIMetrics fix handles a null manager, but this method's contract assumes a manager is passed, and whether callers can pass null still needs a look. I will update the summary comment to mention the missing-config case. A test should return a null config from the manager and check that CanDropTrace returns false without throwing and without calling the dropper.